The board-reset code in GameModel spells out the origin grid position as a freshly built zero vector, while the rest of the project is moving to named constants for zero vectors. The scan start should read as the named origin, with behaviour unchanged.

Both board-resetting routines clear m_Occupied and m_Free and then build a local Vector2i at (0, 0). They use that local as the loop cursor, writing pos.y and pos.x directly for 8 rows and 8 columns. Nothing is broken; the goal is readability and consistency with the nearby cleanup, where new Vector3(0, 0, 0) becomes Vector3.zero. So I want to use Vector2i.zero as the starting value in both places.

The risk is that pos is mutated in place. If Vector2i is a struct, assigning Vector2i.zero copies it and the loops only touch the local. If it is a class, or if zero hands back a shared instance, the loops would overwrite the shared origin and affect every other user of it. So before changing anything I need to confirm that Vector2i is a value type and that it exposes zero at all. A test should reset the board twice and check that Vector2i.zero still equals (0, 0) afterwards. It should also check that all 64 cells are visited in the same order as before.